The template print job class no longer builds. It declares that it implements the shared print-job contract, but it does not provide that contract's events and preview or state entry points. It also still uses the old shape of the related APIs: settings read and written through method calls, the old print action and page size enum values, the old printer lookup helper, and old accessor names on the error event args and template reference. The goal is for the class to compile and fully implement the contract, so callers that hold it through the base type can use it, with printing and preview behaving as before.

The class declares `PrintJobBase` as a base, but it only exposes its own members: `AddFinished`/`RemoveFinished`, `AddCompleted`/`RemoveCompleted`, the print status add and remove pair, `PrintToForm`, `PrintToFormWithState` and `PrintWithState`. The contract expects `PrintStarted`, `PrintFinished` and `PageRendered` events, along with `ShowPreview`, `ShowPreviewWithState` and `SetPrintState`. None of these exist yet, so the class does not satisfy its base. Separately, every use of `Settings` calls a method, such as `Settings.Name()`, `Settings.Copies()` and `Settings.FileNameFormatter(value)`, while the settings type now exposes these as properties. The build fails in both places.

For the contract, I'll use explicit interface implementations that forward to the existing members. I don't want to rename or duplicate the public API, and I don't want to move the multicast delegates. The delegates `printCompleted` and `previewFinished` stay the only storage, and the `Run`/`PrintAnonymous` path still picks between them by action. `PrintStarted` forwards to `AddFinished`, `PrintFinished` to `AddCompleted`, and `PageRendered` to the status handlers. Because `AddFinished` writes to `previewFinished`, a handler subscribed through `PrintStarted` fires when a preview completes, not when printing begins. The names don't obviously line up, so I'll check this pairing against what the contract's consumers expect. The three methods map straight across: `ShowPreview` to `PrintToForm`, `ShowPreviewWithState` to `PrintToFormWithState`, and `SetPrintState` to `PrintWithState`.

The settings changes are mechanical. Reads become property reads and the initial defaults become assignments: printer name into `FileNameFormatter`, paper source into `Revision`, copies, and collate into `IsEnabled`. The same applies wherever the settings are read: the copies loop in the XML label path, the `PreviewDocumentSource` construction, the effective page settings, and the label sheet state. `TemplateReference` and `TemplateDefinition` also become properties. The template reference's accessors are now `GetRecordId()` and `GetSheet()`, where the code used to call `GetLabelSheetID()` and `GetStartPosition()`. I'll pass their results on as before: the record id through `LabelSheetCatalog.GetLabelSheet` to `SetLabelSheet`, and the sheet straight to `SetStartPosition`. I still need to confirm these carry the same meaning as before, since the names are less descriptive.

The enum values moved too. `PrintAction.Print` and `PrintAction.PrintPreview` are now `Primary` and `Secondary`. I'll update `Run`, `PrintWithState`, `PrintToFormWithState`, and both conditions in the worker that choose the print method and completion handler. Those conditions compare only against `Primary`, so anything else still takes the preview branch, as before. Page size creation currently uses `PageSizeKind.Default`; I'll pass `PageSizeKind.Print` instead, because this path renders for printing. That value is a choice on my part rather than a rename, so I'll check the calculator's behavior for it.

The printer existence check switches from `PrinterUtility.GetSystemPrinters()` to `InstalledPrinters.GetPrinterList()`. It still calls `Contains` on the name and sets `showSettings` when the printer is missing. In the preview error handler, the event args now expose `GetKey()` and `GetValue()` where they used to have `GetMessage()` and `GetDetails()`. I'll map key to the error message and value to the details, and keep setting the error flag and signaling the reset event.

For tests, I want to pin down the following. The class is assignable to `PrintJobBase`. A handler subscribed through `PageRendered` receives status callbacks. Handlers subscribed through the base events are called on the intended print or preview completion. `ShowPreviewWithState` ends up on the secondary action with the given state. Initialization copies the template's printer, paper source, copies and collate into the settings. The copy loop runs exactly `Settings.Copies` times. A missing printer name triggers the settings prompt.